When a device's culture uses a comma as the decimal separator, addPackage sends package weight and dimensions such as 1,5 instead of 1.5. The server then gets values it can't read as numbers, or reads them wrongly. Package measurements should always reach the server with a dot decimal separator, whatever culture the device runs in.

Right now addPackage builds postData by concatenating the Double parameters weight, length, width and height straight into the string. That calls the current culture's ToString on each one. On a culture with a comma separator, "&weight=1,5" is posted. The code's own comment already admits this. nextNetworkId is an Int32, so it has no decimal separator and stays as it is. The plain string fields stay as they are too.

The fix is to format each of the four doubles with CultureInfo.InvariantCulture, which needs the System.Globalization using. Another option would be to switch Thread.CurrentCulture around the call. That has side effects on everything else running on the thread, so formatting each value explicitly is cleaner. Other senders of doubles in the module probably need the same check. The values are still not URL-escaped, and the comment should keep saying so. Escaping is a separate concern: the login wrapper is getting EscapeDataString on the password in the same round. A test should run addPackage under a comma-decimal culture such as de-DE and assert that the posted weight reads 1.5.